The PubVIP project cannot build on its own: its sources import namespaces from vendor and sibling assemblies (POSCore, EvmetorPayCore, SISDataBase, SISTools, PubBLL.YunPlatform.Vip and others) that are not available here. PubVIP should compile standalone so the VIP payment screens can be built and maintained.

This form's file opens with using directives for POSCore, EvmetorPayCore, PubBLL.YunPlatform.Vip, SISDataBase, SISDataBase.Inf and SISTools, and it declares its pay BLL by the fully qualified name PubVIP.Bll.FaceSys.GPOSVipPayBll. When those assemblies are not referenced, the using lines alone stop compilation, even though the fields the form uses (GVipInfoBll, GVipTypeBll, YunVipBll, the pay BLL) are probably reachable inside PubVIP itself. I drop the external usings and refer to GPOSVipPayBll by its simple name. That only resolves if a type of that name is visible from the PubVIP namespace, and I still need to check where it ends up living. Keeping the qualified path instead would tie the form to the FaceSys sub-namespace.

The same cleanup has to reach the sibling forms, which import YunMarket, SisCrypt, SissPayCore, EVMETOR.Database and similar. Device code that needs an unavailable vendor library gets a plain local type. The TBOX reader becomes one that reports no card: an empty id, a false write and an amount of 0. The serial-port helper becomes local P/Invoke code. One grid also moves from KeyDown to DataGridViewEx's OnEnterKeyDown. The test that matters is that the project builds with no outside references. After that, this form should still construct its BLL fields and show the sale-pay list as before.